The shop-data collection, like the Saldo, Valuta, Template and Factuur collections, keeps its items in storage that it shares with the common entity-collection base. Each class reaches that storage under its own name: `_entities` here, `list` or `items` elsewhere. They no longer agree with the single member the base exposes, so these classes do not line up with it. The shop-data collection should read and write the shared store through that one member. Adding, inserting, indexing, searching, XML round-tripping and enumeration must keep working exactly as before.

Today every operation in the shop-data collection goes through `_entities`. The IntCollection constructor adds a `ShopData` per id there. The indexer casts out of it and assigns into it. The params-style Add skips nulls before adding. `Insert` and the three `IndexOf` overloads delegate to it. Both `ToXml` branches, the node-based one and the StringBuilder one, loop over it as `BaseEntity` and write each entry under "shopdata". The three `FromXml` variants build a `ShopData` per node and add it. `GetEnumerator` wraps its enumerator in `ShopDataEnumerator`.

The trouble is the name, not the behaviour. The sibling collections refer to what is probably the same inherited store as `list` (Valuta, Template), `items` (Factuur) or `_entities` (Saldo, here). The base now probably offers it under the single member `g`. I can't tell from here why the name is that short. Still, one name across the base and all derived collections is better than each class keeping its own alias. I don't want to add a private alias property named `_entities` in this class, because that keeps the split alive and hides which storage is really in use. So every reference moves to `g`, and nothing around it changes: the casts, the null check, the XML tag text, the enumerator wrapper.

There are a few places to watch. The explicit `this._entities` in the `IndexOf` overloads becomes `this.g`. In Factuur, a parameter named `items` shadows the old field, so the qualified `this.items` mattered there. The ToXml loops still iterate as `BaseEntity`, which assumes `g` enumerates entities. The cast in the indexer and the enumerator wrapper still assume every stored item is a `ShopData`. Beyond the files I'm touching, other collection classes that still use `_entities`, `list` or `items` probably have to change the same way. I still need to check the base class's own members and any subclasses or callers for leftover uses.

A test should pin down that the behaviour stays the same. Building from ids, then using the indexer get and set, the Add overload that drops nulls, `Insert` at a position and each `IndexOf` overload should return the same results as before. `ToXml` with and without a root node should wrap entries in the given tag with "shopdata" children. A `FromXml` round trip should give back the same count and order. Enumerating should yield `ShopData` instances in insertion order.